In the lobby's progress-percentage calculation, the intermediate value for the fraction of chapters played is called `ret`. That name says nothing about what it holds, which makes the prologue adjustment harder to follow. A descriptive name is wanted, with no change to the returned percentages.

When there is at least one chapter in total, this branch of the lobby's progress code divides `playedChapters` by `totalChapters`. It stores the quotient in a float named `ret`, then returns it scaled by 100 and cast to int. It adds one when `prologueStarted` is true. The comment explains the prologue bump with a worked example, but it talks about the played share. The code talks about `ret`, which reads like a final return value rather than a fraction in the 0 to 1 range. A reader has to work out that it is not the percentage itself.

I'm renaming it to `playedFraction` in its declaration and in both return expressions. The variable is local to this block, so nothing outside needs to change. I'm deliberately leaving the arithmetic, the cast and the `+ 1` untouched, so every input still yields the same integer. If anything, a test should pin that down, for example the comment's case with and without a started prologue.